The fluorescence overview acquirer, the one constructed with a cover-slip extra focus depth, no longer builds against the current shared libraries. It imports namespaces that no longer resolve and asks for a binning style that is no longer offered. It needs to compile again and still acquire overviews with a supported binning style.

Right now the constructor passes FLOverviewBinningStyle.UsePs3DistOnPs2 to its base, along with the scanner, engine, power selection, array pool, name and description. The file also imports AssemblySite and Dralaren.Data. Across the project, several namespaces have become static classes, and enum members have new names, such as EImagingMode.im_Brightfield and StageAxis.X. So these imports and that enum value probably no longer resolve. The file seems to need nothing from either namespace, so I will drop both imports instead of switching them to using static.

For the binning style, SubsampleBinning looks like the supported option to use instead. That choice can change how overview pixels are produced, so I still need to check the base class and confirm that overview size and intensity stay sensible. The cover-slip focus offset is unaffected. A test should construct this acquirer and check that the base receives SubsampleBinning.